The Print item in the demo form's menu does nothing: clicking it sends nothing to the printer. It should print the current report once, using the printer and paper size (including landscape orientation) saved in the report's print options, so users can check that their page setup comes through on real output and not only in the dialog.

Right now ToolStripMenuItemPrint_Click in FormPapersizeDialogDemo is an empty handler, so the menu item is there but inert. The report document is reachable through CryFactory.CryDocument, and I expect its print options to be applied from the saved configuration when the form loads the report. That part still needs a look to be sure. If so, the handler only has to call PrintToPrinter with one copy, not collated, and 0, 0 for the page range so every page prints. I'd rather rely on the document's own printer settings than build a PrintDocument by hand, because the point is to exercise the stored options.

The test needs to prove the output really follows those options, not just that the click raises no error. I'll save the "Sales" report with the PDF printer, US Letter and IsLandscape set, open the form, and click Print. Then I'll watch the user's PDF folder for a new file. cups-pdf can still be writing when the file first appears, so I'll poll once a second for up to 60 tries until pdfinfo reports a page size. The assertion is that the size reads "792 x 612 pts": letter dimensions with width and height swapped, which confirms both the paper size and the landscape orientation.